When a mission fails, the failure handling is not guarded during the 2.5-second delay before the failure screen logic runs. Whatever checks MFail, probably Timer, can start it again. The failure should be handled exactly once, so rewards and end-of-mission steps do not repeat.

Today MissionFailed activates Ender and schedules newfail with Invoke after 2.5 seconds. MFail is only set inside newfail, so for that whole window the result flag still reads as unset. Timer, which probably calls MissionFailed when time runs out and MFail is false, can therefore call it again on later frames. Each call queues another newfail, and each newfail reactivates MF, calls showMissionFailedReward and runs StopTime. Setting MFail at the top of MissionFailed closes that window, so a single Invoke is queued. I prefer this to guarding inside newfail, because the extra Invokes would still pile up.

newfail will only hide TopBar and call StopTime. I am also taking MF.SetActive and the showMissionFailedReward call out of it, so I still need to check where the failure panel and reward are now handled. Anything else that reads MFail will now see it 2.5 seconds earlier, and I need to check those readers too. A test should let the time run out, wait past 2.5 seconds, and assert that the failure steps ran once, with the reward given at most once.